When a fade-out's completion callback immediately starts a fade-in on the same ImageFadeCtrl, the fade image ends up hidden. The screen is never covered again and the chained fade does not run visibly to its end. A fade-in started from that callback should cover the screen and complete normally.

When the fade-out finishes, ImageFadeCtrl sets m_IsFadeIn to false, m_IsFadeOut to true and m_Mode to 0. It then calls m_FadeOutCallBack. Only after that does it call m_Image.gameObject.SetActive(false). If the callback starts a fade-in, which probably activates the image, the deactivation that follows switches it straight back off. The existing comment even notes that it overrides any SetActive(true) made inside the callback. My fix is to deactivate the image first and then invoke the callback. Anything the callback starts can then reactivate the image and keep it active. I prefer this to adding special checks inside the fade-in path, because ordering is the real cause and moving the one call is the smallest change. I'll still look over the other fade completion branches for the same pattern.

For the test, I boot with BootHelper.Boot(false) and get the m_Fade2D placeholder from SA.m_CommonCanvasCtrl. SetFade2DIn puts it into a covered state. Then I call FadeOut with a callback that chains FadeIn, and that fade-in's own callback sets a flag. I run the engine until the flag is set, within 200 iterations, and then assert that the fade's gameObject is still active. That pins down both that the chained fade completes and that the screen stays covered.